Tapping by name always hits the first matching clickable object, so when several share a name (list rows, repeated buttons) the others cannot be reached. Users need a way to tap a specific one, written as "NAME#n", counting from 0 in the order look shows.

Right now Tap takes the first object from Active() that matches the name and carries an active, enabled Button, Toggle or pointer handler. Duplicate names are common in UI, such as list items or cloned prefabs, and only the first can ever be tapped. I'll let the caller add a suffix "#n": I split on the last '#' and parse what follows as an integer. If it parses, I strip the suffix and skip n of the matching objects before taking the first. Using the last '#' means a name that itself contains '#' still works. Requiring the '#' at index above 0 and a clean parse means a name like "#3", or one that ends in "#foo", is looked up as written.

The index counts only the clickable matches, not every object with that name. So the order look shows has to agree with the order of Active() filtered the same way. That still needs checking in look's code, and look may have to number its duplicates.

Tests should cover:
- "Btn#1" picks the second of two clickable "Btn"s.
- An index past the end returns false.
- A plain name behaves as before.
- A name with a non-numeric suffix is matched literally.
- A negative index needs a look, because Skip treats it as zero.